Poll tasks in the data service carry their request as a general type, so every place that reads the equipment request has to downcast it by hand. Those casts are noisy and could fail at runtime. Task requests should be typed as equipment poll requests so this code reads them directly.

Today, when the service handles a client task, it casts `clientTask.Request` to `DsPollDataRequestEquip`. It does this once before looking up the equipment definition with `GetEquip(equipPollTask.Id)`. It does it again when it builds a `DsPollDataResponseEquip` for tasks that are completed or whose status changed. The casts exist because the task's `Request` is probably declared as a base or object type, even though only equipment poll requests ever seem to be stored there. If anything else were stored, the cast would throw and land in the surrounding try.

The cleaner fix is to type the request on the task class itself. A generic task or a typed property would work, and either is better than keeping the casts or switching them to `as` with null checks, which would only hide a case that should not happen. This means changing the task class and every place that creates tasks, which probably lives in other files and still needs checking to confirm nothing assigns a different request type. A test should confirm that a completed task still reports the same `Id` in its response.